Whether a loaded offerwall is shown currently depends on offerwall options carried in the unlocked-features state, not on the screen being displayed. Offerwall visibility should be configured per screen, alongside the banner-screen settings in the ads configuration, so each screen decides for itself.

Right now, when a screen is shown, the offerwall in adsPart.offerwallF is kept only if some option in args.unlockedFeatures.showOfferwallScreenOpts accepts it through shouldShowOfferwall. That check never looks at screen.screenType, so the same verdict applies to every screen. Banner ads, by contrast, are already decided per screen through adsPart.showBannerScreens. I want the offerwall decision to follow the ads part too, by looking up the options for the current screen type in a showOfferwallScreens mapping on adsPart and then running the same shouldShowOfferwall test. I'm keeping that test instead of swapping in a simple screen-name list like the banner one, because the options object probably holds more than a yes or no.

If a screen type has no entry, the lookup comes back empty, exists is false, and the offerwall is dropped, which is the conservative default I want. The ads part definition and its config loading need the new mapping, and the old field on unlockedFeatures probably has callers that I still need to track down. A test should pin down that only screens configured to allow the offerwall keep it, and that screens without an entry do not.